The result of ExecuteScalar in the hash check is held in a variable called obj1, which says nothing about what it holds: the hash stored for this id and file type. I want it renamed so the compare-and-import logic reads clearly, with behaviour left unchanged.

This block runs myCmd with the @id and @fileType parameters and keeps the scalar result in obj1. If that value is neither null nor DBNull, its string becomes oldHash and is compared with myHash. When the two differ, the record is flagged so that the later IMPORTFLAG check runs a difference import. The comment above the block explains all this, but the name obj1 makes the reader work it out from the comment. Since the value is the previously stored hash, I'll call it storedHash. I'm keeping oldHash as it is because it is probably used further down.

This is only a rename. Both the null check and the DBNull check stay, as does the ToString conversion. I still need to confirm that no other variable called storedHash is already in scope here, or the code won't compile. The same cleanup of generic names (obj1, temp, str1) is happening in other files. No behaviour changes, so no new test is needed. The existing import path should produce the same results for matching, differing and missing hashes.